The memory-test sizing breaks on some machines. On a PC with a single logical processor the default test count comes out as zero and the sizing throws. If the locked count is on but left at zero, the same happens. When the reserved memory is larger than the free memory, the available amount wraps to a huge number instead of nothing. The hardware queries at startup also never release their WMI objects. Sizing should always produce at least one copy and a sane per-copy size, and the WMI resources should be freed after use.

Today CalcMemTestParameter works out ramAvail by casting (FreePhysicalMemory in MB minus ReservedMemorySize) to uint. When the reserve is bigger than the free memory, that subtraction wraps and gives a very large ramAvail. The default openCount is NumberOfLogicalProcessors / 2. That is 0 for one logical processor, and the following ramAvail / openCount then throws. With NumLock set, OpenCount is used as-is, so a locked count of 0 fails the same way. The two growth loops also add NumberOfLogicalProcessors / 2 on each pass. With a step of 0 they could never reach their exit condition, and the second loop would divide by a zero OpenCount.

My fix is to compute free memory in MB as a ulong and subtract the reserve only when the free memory is strictly larger; otherwise ramAvail is 0. A reserve equal to the free memory also gives 0, which is what I want. For the count, I introduce a step of Math.Max(1, NumberOfLogicalProcessors / 2). That gives one copy per two logical processors, and never fewer than one. The default openCount takes this step, and a locked OpenCount of 0 is treated as not set and falls back to the same step. Both growth loops then add step rather than recomputing the half-processor value, so they always make progress. I prefer this to throwing on bad input or switching to checked arithmetic. A machine with one processor, or a settings file with a zero count, is a normal situation, and the user should still get a usable run. I also keep the "last processor object wins" behaviour, so the count stays per socket.

With ramAvail at 0, the first branch's loop condition, ramAvail > OpenCount * OpenMemorySize, is false at once, and the cap loop's condition does not hold either. So nothing spins. The remaining division is now by a value of at least 1.

Separately, the constructor builds a ManagementObjectSearcher for Win32_Processor, iterates searcher.Get(), then reassigns the same variable for Win32_BaseBoard. None of the searcher, the returned collection or the individual ManagementObjects is disposed. I'll scope each query in its own using block for the searcher and for the collection, and wrap each object in a using inside the foreach. The assignments to NumberOfLogicalProcessors, LoadPercentage and Manufacturer stay as they are. Because each block declares its own searcher, the variable no longer needs to be reused.

Other pieces in the project probably need small adjustments alongside this. The config reader in another class should dispose its StreamReader. The language section reader currently stops at the first blank line and, on first run, offers a bogus entry instead of English. A Ready flag also needs setting before the paint refresh. Those are fixes of their own, not part of the sizing logic.

For tests, the constructor calls WMI, so I'll build the parameter object uninitialized, register its settings, and set the processor count, free memory and NumLock by hand before calling CalcMemTestParameter. With 1000 MB free, one processor and no lock, I expect one copy of 1000 MB. That presumes the registered default reserve is 0, which I should confirm. With eight processors, NumLock on and OpenCount left at 0, I expect four copies of 250 MB each. A case with a reserve above the free memory would also be worth adding, to pin down that ramAvail becomes 0 rather than wrapping.